When a module's admin runs UpgradeModule, the manifest entry gets re-registered against the wrong assembly. A connector such as the RMS12 one ends up recorded with the platform's assembly, not its own dll, so its admin assembly and version stop following the running code after an update. Separately, the add-in checks IsDBUpgradeNeeded results under the names NoAccess and NoDataSettings, which never match the status actually returned. Both should behave as their documentation says.

UpgradeModule is a virtual method, probably on a base admin class that lives in the platform assembly. It passes Assembly.GetExecutingAssembly() to SolutionManifest.AddModule. That call always resolves to the assembly containing this method, never to the derived admin that is running. So when a connector's admin completes an update, the manifest records the platform's assembly, and fields like AdminAssemblyName and the version come out wrong. GetType().Assembly gives the assembly of the concrete admin instance, which is what the doc comment means. I will reword that comment to say "its admin's assembly". The stored UpdateFilemask and AdminLocation are still passed through as they are now. A test should run a full update pass and the next start's CompleteUpdates for the connector, then check that the module's AdminAssemblyName is the connector dll and that LastSetupRun names the setup file.

UpgradeStatus currently has NoAccess and NoDataSettings as separate values after Upgrade. IsDBUpgradeNeeded only ever returns OK, Fail or Upgrade, so any caller comparing against those two names never matches. I will make them aliases: NoDataSettings equal to Fail and NoAccess equal to Upgrade. That keeps the add-in's names working without changing what IsDBUpgradeNeeded returns, and OK, Fail and Upgrade keep their positions. I still need to check for any switch that lists both an alias and its target, because those would now be duplicate case labels and fail to compile. ToString on an aliased value may also print either name.